Two spots in the combo-box-style cell type code are hard to read because of vague local names. The method that measures the preferred width or height of the editor keeps its running total in a variable called `val`, and `Parse` keeps the validity flag from `TextToValue` in a variable called `b`. A reader has to trace each use to learn what these hold. Please give them names that say what they mean. Measurement results, parsing results and all other behavior must stay exactly as they are. This is a readability cleanup only.

The measuring method either measures width or height, depending on `measureWidth`. It seeds a double from `BuiltinCellTypeBase.FormatVersion`. If the edit host is a `TextBox`, it adds the ceiling of the text box's desired size. For the spin button panel and the drop-down button panel, it adds their widths when measuring width and takes the larger value when measuring height. When `scaled` is set, it divides by `paintingContext.ZoomScale`. It then returns the ceiling as an int. All of that runs through one local named `val`, which hides that the value is the extent along the measured axis. Renaming it to `extent` lets the accumulate-or-max logic and the closing rounding comment read naturally. Why the total starts from `FormatVersion` is unclear to me. Changing that would change behavior, so it is not part of this cleanup and may deserve its own look later.

In `Parse`, the out parameter `b` receives the validity flag from `TextToValue`. The comment right above it already says the flag is ignored because `TextToValue` always reports the text as valid. Naming the variable `isValid` ties it to that comment. I considered a discard, since the same file already uses `out _` for the `ValueToText` call in the measuring method. But a named flag makes it plain which value the comment means, and both choices compile to the same thing. So I keep a named local.

Each change is a rename inside a single method body. No signatures, fields, or overrides change, so no other file needs touching. I will rename every use of `val`: the seed, the text box addition, both branches of each button panel, the zoom division, and the return. That way nothing is left pointing at a removed name, and the compiler will catch any miss. The order of operations, the `Math.Ceiling` calls, and the `Math.Max` comparisons stay exactly as they are.

Since behavior must not move, a test should pin current outputs. It should measure width and height for a cell with text, with scaling on and off, and with each button panel visible and hidden, then check that the returned integers match what the method gives now. For `Parse`, a test should check that it returns the same object as `TextToValue` for a few inputs, including an empty string.